After an unexpected disconnection ends message reception, reconnecting does not let reception resume: StartReceivingMessages refuses because the finished reception thread is still referenced. Callers should be able to start reception again once the link is back, without stopping it first.

Today StartReceivingMessages refuses a second start whenever m_thread is non-null. The reception loop reports an unexpected disconnection once and then exits. The thread is dead, but the field still holds it, so every later start returns false. The loop comment says reception resumes after StopReceivingMessages followed by StartReceivingMessages. That forces callers to know they must stop a thread that has already ended. I'd rather have the guard look at whether the thread actually runs: refuse only when m_thread is non-null and IsAlive. A live thread still blocks a double start, while a dead one can be replaced. The loop comment then needs to say reception restarts after StartReceivingMessages alone.

One edge case is timing. Right after the disconnection is detected, the thread may still be finishing, so a start can briefly return false. The test should therefore retry StartReceivingMessages until it succeeds. It should latch success so it does not call start again once it is running. In the existing disconnection test, I'll reconnect with system.Connect(), restart reception, push a standard message, and wait for the reception count to reach 4. That confirms new messages arrive after the restart.